Two durability problems in weapons. Repairing never brings a weapon that is just short of full durability back to its maximum kill count; it stays one short forever. Also, giving a backpack slot a weapon without durability (negative durability kills) can leave a stale health bar visible on that slot. Repair should fully restore weapons, and slots for such weapons should show no health bar.

In WeaponScript.Repair, killsLeft is set to the integer cast of Mathf.Lerp(killsLeft, weapon.DurabilityKills, Time.deltaTime * 10). With a small per-frame factor, one below the maximum lerps to something like n-1 plus a fraction, and the cast truncates it straight back to n-1. So the value never reaches DurabilityKills. Using Mathf.CeilToInt instead makes any positive gap round up, so the value climbs each frame and lands exactly on the maximum without overshooting, because the lerp never passes its target. I keep the lerp rather than snapping to full, so the gradual refill stays the same.

In BackpackButton, when a weapon is present but does not take the durability branch, which is probably the case for negative DurabilityKills, the health bar is left in whatever state it had. I add an else that deactivates it, matching the no-weapon path. The tests should check that a slot given a weapon with DurabilityKills -1 hides its bar, and that a left-hand weapon set to one below full ends at exactly DurabilityKills after the repair sequence in the existing scenario.